Downloading mixer process parameters can fail on its own or break with an error. The download routine clears and refills the list of pending parameter writes. Meanwhile, write confirmations come back and mark entries in that same list, then check whether every write is done. When these overlap, the list is changed while it is being read. Access to the shared list needs to be consistent so downloads complete reliably.

The download routine clears listFormula and then, inside a switch on each device's Title, adds FormulaSetComplete entries as the writes go out. The reply handler works on the same list: it looks up the entry whose IO_Address matches pointValue.Keys.First(), marks it, and then counts entries with isSetComplete == false. If that count is zero, it sets isDownload. The replies probably arrive on another thread. So a LINQ enumeration in the handler can run while the download thread is clearing or adding. That can throw a collection-modified exception, or it can see a half-built list and decide too early that everything is set. The polling wait on isDownload runs outside the critical part and should stay outside.

I lock on listFormula itself in both places, since it is the shared object and no other sync object exists here. On the download side, the lock covers the clear plus the whole fill loop. On the handler side, it covers the lookup, the mark and the all-done count. I save the result in a local _allSet and act on it after the lock is released, so setting isDownload and the work after it run without the lock held. The known quirks stay as they are: a late reply can still mark a same-address entry in a new pass, duplicate addresses still time out, and a repeat reply still raises completion again. Other uses of listFormula still need a look. A test should fire replies at the same time as a download fills the list, and check that there are no exceptions and no completion before every entry is marked.